The enum for the screen-scaling axis is named `ScaleMode2`. The name says nothing about what the enum holds, and the "2" suffix reads like a leftover duplicate. Give it a name that describes an axis of none, width or height. Do the same for similarly vague names nearby, so the tutorial and scaling code reads clearly.

`TapScreenTutorialAction` asks `World.gxx()` which way the screen is scaled. It compares the answer against `ScaleMode2.width` and `ScaleMode2.height` to adjust `arrowRect`, and against `ScaleMode2.none` to decide `isScaled`. The enum really holds the axis the scaler letterboxes along: none, width or height. So I'm renaming it `ScaleAxis` and keeping the member names and order. That makes this a pure rename, and no comparison changes meaning. I'm not folding it into `DimensionKind`, even though it has the same members. `World` explicitly maps one enum onto the other, so merging them would change behaviour, which goes beyond a naming fix.

Every use has to move together. That covers the enum declaration, `ScreenScaler.scaleMode` and its assignments, `World.GetScaleMode` and `gxx`, and `TutorialClickHighlight`. While I'm there, I'll rename `LoadState2`, `RequestData2` and `DialogTraits2` in the same spirit. No test needs to pin new behaviour. The check is that the build compiles and arrows still land correctly in each scale mode.